Some code refers to enum values that do not exist yet, so it does not build. It needs a hidden controls mode next to gyro and swipe, and named weapon preview presets: Offical, PurseUpgradePreview, WeaponProperties, promoPackPopUp, starterPromoOffer, MenuItemPreview, STORE and SHOOTING_RANGE_LEADERBOARDS. Each preset has to give the right preview setup for its screen.

ControlsType now has only GYRO = 0 and SWIPE = 1. I will add hidden = 2 after them and keep the existing numbers. The controls type is probably saved in user preferences, so renumbering would break saved settings. WeaponPreviewType is a set of bit options: UseCurrentUiTexture = 10, AddToList = 16, SmallResolution = 32 and ClampedScreen = 64. UseCurrentUiTexture is not a power of two, and I don't know why. I am not touching it.

I am not giving each screen its own new bit. Instead, each preset is a fixed combination of the existing options, so the preview code keeps working by testing bits. There are two groups. Single large 2D images are just UseCurrentUiTexture. Views that list many weapons combine UseCurrentUiTexture, AddToList and SmallResolution. Presets in the same group share a value, so a switch statement cannot give them separate cases, and ToString may print a different name than the one written. Callers that compare against a preset still need a look. The odd spellings and casing, such as Offical and promoPackPopUp, stay exactly as callers spell them. A test should check three things: each preset equals its combination, hidden is 2, and the existing values are unchanged.